Several UI test classes each declare the same paths and helpers. The tip label path, the main window's bottom bar prefix, the confirm box's OK button, clicking a visible item, and reading a role's attribute value are all written out separately in each class. When one of these paths moves in the UI, every class has to be fixed on its own, and the copies can drift apart without anyone noticing. I want these shared pieces to live in one place that all the tests use. No test should change what it checks, so the suites keep passing exactly as they do now.

Right now the main window tests declare a `Bar` constant for `MainWindow/Common/` and a `Tip` constant for `UIRoot/Camera/Tips/msgLable`. They also have a private `Attr` helper that pulls an attribute value from `run.Role.Attributes()` with a LINQ `First`, which is the only reason `System.Linq` is imported. The chat, battle and friends/mail tests each carry their own copy of `Tip` too. Some of them spell out the bar path inline as `GameRun.Windows + "MainWindow/Common/..."`. The battle tests write `Box + "Type_OK_Cancel/Confirm"` every time they accept a confirm box. The chat tests reach into `BagTests.ClickShowing` for a helper that belongs to no particular suite.

The root problem is duplication of knowledge about the UI tree. `GameRun` already exposes shared prefixes such as `Windows` and `Town`, so the bar, the tip label and the confirm button belong beside them as `GameRun.Bar`, `GameRun.Tip` and `GameRun.Confirm`. Clicking a visible item is an action on a run, so it fits as `run.ClickShowing(...)`. Reading an attribute is a question about the role, so `Role.Attribute(AttrEnum)` is the natural home. That lets me drop the private `Attr` and the Linq import here.

One alternative would be a shared static constants class for tests. Since `GameRun` is already where `Windows` and `Town` live, that would only split the shared paths across two places. Another would be for each suite to reference the first suite's constants, the way chat uses `BagTests`. That couples unrelated test classes and is exactly the habit I want to stop. For attributes, putting the lookup on `Role` means any test can use it without copying a lambda.

The battle tests also build a role, run an optional setup in the world, log in and click a bar button, all by hand. I'll fold that into a `GameRun.Open(account, button, setUp)` factory. The local `Open` then passes the battle button and a no-op when `setUp` is null, and keeps its own wait for `SceneName`. I need to keep the order the same: add the role, apply setup inside `InWorld`, then log in, then click. Otherwise the setup won't be visible to the client.

Edge cases to watch: `GameRun.Bar` must hold the full `Windows + "MainWindow/Common/"` prefix with its trailing slash, so that `Bar + "PackBtn/tipsEff"` still resolves. `GameRun.Confirm` must equal the old `Box + "Type_OK_Cancel/Confirm"`, that is `ConfirmBox(Clone)/Type_OK_Cancel/Confirm`. `Role.Attribute` should behave like the old `First`, failing loudly if the attribute is absent rather than returning zero. Otherwise a missing attribute could make a label check pass by accident. The bag tests, and any other suite not touched yet, probably still hold their own `Tip` or `ClickShowing`; those need a look and should switch over too.

The tests themselves are the check. Every assertion keeps its target and expected text, so the J6 button sweep, the signature tip, and the attribute detail rows for Strength and Max HP should all pass unchanged. If a shared path is wrong, many suites will fail at once, which is the point of sharing it. I'll run the whole UI test set, not just this class, because the chat, battle and mail suites depend on the same new members.